The bill screens in this controller don't reliably work against the current tenant's database. The parent list, its export to session and the check-info list are each served by a different object than the bulk state update, and the update is set up with the user's id rather than the database name. Every bill action here should read from and write to the same database the rest of the controllers now use. The ids posted to the bulk update must still decode to the correct values. Otherwise lists and updates can disagree about which data they are looking at.

Right now `GetParentCateLog` (both the paged grid call and the one whose result goes into Session for export) and `GetCheckInfoList` run on `new BaseWEBEditionName(BaseEditionName())`. `UpdateBillState` runs on `new BillBll(UserId())`. So the reads are keyed by edition and the write by user id. The neighbouring controllers are moving to a single pattern: the data call takes `DBName`. This controller should follow that. I'll point all four calls at `new BillBll(DBName)` so reads and writes share one context. The filter arguments, page and pagesize, the `ref dt` and `ref RecordsCount` outputs and the length clamp on `GetCheckInfoList` stay as they are. Before relying on it, I need to confirm that `BillBll` actually has `GetParentCateLog` and `GetCheckInfoList` with matching signatures and return types.

In the bulk update loop, each posted id is split on '&'. The second and third parts are decoded with `Web_Model.Web_Common.Common.Decrypt(BaseEditionName(), value)`. I'm switching to `WlgjCommon.DESEncrypt.Decrypt(value, BaseEditionName())`. That helper probably takes the text first and the key second, so the arguments have to be swapped, not just the call renamed. Getting the order wrong would still compile, because both are strings, but the ids would decode to the wrong values. The part before the first '&' is still appended as-is.

What a test should pin down:
- The grid list and the session export return the same rows for the same filters.
- `GetCheckInfoList` fills `RecordsCount` from the `DBName` context.
- A posted id whose second and third parts were encoded by whatever produces them round-trips through the new decrypt to the expected values. I still need to check that the encoding side matches.
- `UpdateBillState` returning more than zero yields the success content.